The property registration code for products is cluttered with explicit interface casts. Every group assignment reads as a cast of Metadata.Group to IMetadataKey<string, object> before the indexer or SetValue is called. In the port, region and specification helpers, objects are cast to IHaveDynamicProperties before their DP is read. These casts hide what each line does and make the registration blocks tedious to read and extend. The wanted outcome is the same metadata and dynamic-property behaviour, written as direct member access without the redundant casts.

Today each property registration, such as Type, Specification, Appearances, Content and Container, assigns its group by casting Metadata.Group to IMetadataKey<string, object> and then using the indexer with a resource value like "Group_General" or "Group_Technical". The neighbouring lines already write Metadata.SortPath, Metadata.IsSortable and Metadata.IsReadOnlyValueAccess through the indexer with no cast. That suggests Group can be used the same way, provided the key's own type exposes a setter taking property.Metadata and an object-compatible value. I still need to confirm that Metadata.Group's declared type allows the indexer and SetValue directly. If the cast selects an explicit interface implementation, dropping it could change which member is called or stop the code compiling.

The same cleanup applies to DP access. The port helpers cast p or port to IHaveDynamicProperties before reading DP. SetCanBeTransformed casts dp.DP back to IHaveDynamicProperties, which looks odd, since dp is already typed as IHaveDynamicProperties. I'll write dp.DP.SetValue<bool>(...) directly. That relies on DP's type having a SetValue<bool> overload that behaves like the one reached through the cast, so that needs checking too. For the ports, the element type of the collection probably already implements IHaveDynamicProperties, or has a DP member of its own, but I should verify this rather than assume.

I'm keeping this a pure readability change, not a new helper or extension method for setting groups. The existing pattern used for the other metadata keys is simply applied consistently, and the values passed stay the same: "Group_General", "Group_Technical", "Group_Physical" and the technical and dimention locals. A test should register these properties and assert that each one's group metadata resolves to the expected resource text, and that SetCanBeTransformed still stores the flag readable through CanBeTransformedProperty.